The finite quest list shows raw text keys as quest titles and descriptions, where players expect readable wording. The daily achievement list has the same problem. Both lists should show the localized text, so that quests read properly in every supported language.

Right now HListQuestFiniteItem passes info.QuestName and info.QuestDescription straight into SetLabelText for Label_Title and Label_Desc. Those fields probably hold localization keys, not display text, so the labels end up showing the keys. The fix is to run each value through GlobalUtils.GetText before setting the label. Elsewhere that call turns a key like "t_char_pistol" into "Pistol Girl". I am doing the lookup at display time rather than rewriting the values in the quest info, because other code may still need the key itself.

The count, cash and soul reward lines do not change; only the two text labels are affected. HListAchievementDailyItem builds its labels the same way, so it needs the identical fix. I should check whether GetText returns something sensible when a key is missing. A test should open the quest pages and assert that the titles show translated text rather than the raw keys.